When a shooter fires with a Single impact type and a nonzero projectile speed but has no target, the game crashes. It reads the missing target's position to spawn the projectile. Firing without a target should not crash, and the primary and secondary shooters should behave the same way.

In Shooter, once the projectile speed is nonzero, the code sets the delay to direction.magnitude divided by Definition.ProjectileSpeed. Then, if the damage ImpactType is Single, it calls SpawnProjectile with target.WorldPosition. Nothing guards against target being null, which seems possible on this path, so that read throws. I will add a target != null check to the spawn condition. With no target, no projectile spawns, but the delay is still computed from direction. I am not moving the null check earlier, because the delay calculation and whatever follows it may be valid without a target. I still need to look at what the later code does with a null target. SecondaryShooter has the same shape, using SecondaryDamage and GetSecondaryFireNode, so it gets the same guard.

A test should fire with a Single impact type, a nonzero speed and a null target, and assert that there is no exception and no projectile. It should also confirm that a non-null target still spawns a projectile at its WorldPosition.